The font program classes in the PCL renderer use member names that say nothing about what the members do. The glyph count is called Delete, the face count FreeResource, the font name EnableSolution, lookup by glyph name DisposePage, lookup by encoding code TestNode, and glyph construction EditDeployment. This makes the CFF, Type 1 and TrueType font code hard to read and easy to misuse. I want these members renamed to descriptive names across the base class and every subclass, including the CFF font parser, with no change in behavior.

The CFF font class reads the Name INDEX, the string index, the global subrs, the Top DICT and the CharStrings INDEX. It then fills the base FontProgram properties. It stores the first name in EnableSolution, the CharStrings length in Delete, and the constant 1 in FreeResource. It overrides three abstract members. DisposePage scans glyphNames and returns the matching index, or 0 when nothing matches. TestNode maps a code through codeToGlyph, with a bounds check. EditDeployment runs CharStringInterpreter.ReadGlyph. Nothing is broken at runtime. The problem is that none of these names describes what the member does, so every call site in the encoding setup reads as nonsense. The standard-encoding branch fills codeToGlyph from "DisposePage(standard[code])", and the supplement loop does the same with StringOf(sid).

The base FontProgram is being renamed in this same effort. Delete becomes GlyphCount, FreeResource becomes FaceCount, EnableSolution becomes FontName. The overridables become GetGlyphIndexByName, GetGlyphIndexFromEncoding and BuildGlyph. The Type 1, TrueType and raw-CFF subclasses pick up the same names. Because the overrides must match the base signatures, this file has to change at the same time or it will not compile. I keep the edit to the names only. The fallback of 0, the bounds checks and the (ushort) casts stay exactly as they are. I considered renaming the private fields behind these properties, such as nextMessage and rootOutput, while I'm in here. That can wait, because it touches more of the base class than this task needs. The other odd names in this file, like EncodingGlyphNames.InsertClient, also stay for now. Where they come from is unclear, and renaming them widens the change.

I also need to check every caller of the old names outside these font classes. That includes renderers, the glyph cache path, and anything reading Delete or FreeResource. If any were missed, the build will flag them. There are two edge cases where the semantics could be confused. The CFF GetGlyphIndexByName returns 0 on a miss, while the raw-CFF variant does no lookup and always returns -1. The new name must not make callers assume one convention across all fonts, so I leave both returns untouched.

A test should load a CFF font and check four things. GlyphCount must equal the CharStrings entry count, FaceCount must be 1, and FontName must match the Name INDEX. GetGlyphIndexFromEncoding must return 0 for codes outside the table. It should also check that standard-encoding and supplement mappings resolve through GetGlyphIndexByName to the same glyph indices as before.